The audit routine for machine and preventive records names its two parameters `charges` and `chargesOld`, and the helper that fills the shared header uses `charges` too. These records have nothing to do with charges, so anyone reading or extending the audit logic has to work out that "charges" really means a machine record.

Please rename the parameters so they match the `MachineAndPreventive` type they carry, using the same naming for the current record and the previous one. Behaviour must not change: the same fields are compared, and the same entries are produced with the same values.

The routine takes the edited `MachineAndPreventive` record and its previous state. It compares ten fields one at a time: code, name, acquisition date, serial number, equipment model, machine specification, supplier id, location id, status and remarks. For each field that differs, it builds a fresh `Audit`, fills the shared header through `LoadCommonData`, and sets `mField` to a column-style name such as "serial_no". It stores the old and new values as `ToString` text and adds the entry to the returned `AuditCollection`. `LoadCommonData` copies the user id and full name from the record, fixes the table to `MACHINE_AND_PREVENTIVE`, takes the row id from the record's `mId`, and marks the action as `UPDATE`.

The logic is fine. The problem is the naming. Both parameters of `Audit` and the record parameter of `LoadCommonData` are called `charges` / `chargesOld`, which suggests a charges entity. It reads as if the structure came from an unrelated audit class and the names never caught up with the type. Every comparison line repeats the misleading word, so the cost is spread across the whole method. Someone skimming for where the row id or user comes from could reasonably wonder whether the wrong object is being passed.

I'll name the parameters after the type in lower case: `machineandpreventive` and `machineandpreventiveOld`. The "Old" suffix stays so the pairing reads the same way it did before. I considered shorter names such as `machine`, or role-based ones such as `current` and `previous`. But a lowercased type name with an "Old" suffix is probably the convention the sibling audit classes follow, and staying consistent with them matters more than brevity here. `LoadCommonData` gets the same name for its record parameter, so the header code and the comparison code clearly refer to the same object.

This should be a rename and nothing more. Every comparison, every `mField` string, every `ToString` call and the order of the checks stay as they are. I won't reorder fields or fold the repeated blocks into a loop, because that would change the shape of the code for a reason unrelated to the request and make the rename harder to review. The comments about culture-dependent formatting, time-only date changes and id-only supplier and location values still describe the code correctly afterwards, so they stay.

The one place a parameter rename can leak outside this file is C# named arguments. If any caller writes `charges:` when calling `Audit`, it would stop compiling. I need to search the callers for that; positional calls are unaffected. `LoadCommonData` is private, so only this class uses it. If the class has XML `<param>` tags anywhere for these parameters, they need the new names as well. The summaries in these lines don't name the parameters, so they can stay.

A test should pin down that behaviour is unchanged. Given two records that differ in, for example, serial number and location id, the collection should contain exactly two entries with fields "serial_no" and "location_id". Their old and new values should be the `ToString` text of the previous and current record respectively. Both entries should carry the current record's `mId` as row id and its user id and full name, the machine-and-preventive table id, and the update action. Two identical records should yield an empty collection.